The mod setting constructors (bool, int, float, dropdown, product) take their name through a parameter called `name`, which differs from the `Name` property only by case. Callers using named arguments should pass `settingName:` consistently on every setting type, with no change in behaviour.

Today `ModSettingBool` takes `name`, `description` and `defaultValue`. It throws an ArgumentException with "Name is required." when the name is null or empty, stores it in `Name`, and turns a null description into an empty string. The int, float, dropdown and product structs follow the same pattern. `Deserialize` calls the constructor with named arguments, including `name:`. A parameter that differs from its property only by case is probably what tooling or case-insensitive callers object to. I rename it to `settingName` on every constructor at once so the API stays uniform, instead of fixing only one type.

Behaviour stays the same: the same check, the same message, and the same defaults. Any call site using `name:` has to change. That includes `Deserialize` here and probably the other structs' deserializers and any mod code, which still need a look. A test should build each setting with `settingName:`, confirm that an empty name still throws, and confirm that a Serialize/Deserialize round trip keeps the name, the description and the saved value.